When the window is minimized and the icon setting names no tray icon, the form still hides itself and drops off the taskbar. Nothing is left to bring it back. A window with no tray icon should stay on the taskbar after minimizing.

On minimize, the resize handler may set up tray icons. It only does so when button3 is hidden, the city label is not empty and the weather menu item is enabled. Inside that block, Form1.Ustawienia.ikony picks which of notifyIcon1 and notifyIcon2 become visible. After that the handler sets toolStripMenuItem1 to "Przywróć" and calls base.Hide() with no condition. So an ikony value outside the listed cases, or a failed precondition, hides the form with no icon shown. The user then has no way to restore it. I will make the Hide depend on whether either notifyIcon is actually visible. Checking visibility rather than the ikony string also covers the precondition path, and it means the switch's list of values is not repeated. The comments about "still hidden" need rewording to match.

The existing test for minimizing to the tray asserts that the form always becomes invisible. I'll change it to expect hiding only when ikona1 or ikona2 is true. I'll also add an "x" case that expects no icons and a form that stays visible, while the menu text still reads "Przywróć".